In the lead-in/lead-out view model, every setter that accepts a formula entry (text starting with '=') stores the evaluator's result in a local called `outputTaggedMsgs`. That name has nothing to do with what the value is, an array from `TextMathEval.Evaluate` whose first element flags an invalid expression and whose second holds the computed number. It misleads anyone reading or changing these setters. The same kind of naming cleanup is happening across other view models. I want the local renamed so it says what it holds, with no change in behaviour.

The setters in this view model all follow one pattern. Each converts the incoming value to a char array. If the first character is '=', it passes the rest of the string to `TextMathEval.Evaluate` and gets back a double array. If element 0 equals 1, it shows a "Invalid data entered" `RYOMessageBox`, sets `MainWindow.isNumberIssue`, and returns. Otherwise it uses element 1 as the result. Some setters format element 1 into a screen string, such as `_leadInLengthOrRadiusScreen`, `_overCutDistanceScreen` and the rotation degree, minute, second and decimal-degree fields. Others convert it with `Convert.ToInt32`, as for the feedrate override percentage and the connect-to-event number. The DXF lead-in and lead-out lengths assign it directly.

In every one of these blocks the local is called `outputTaggedMsgs`. The name suggests message data, not the outcome of a math evaluation. It looks copied from somewhere unrelated and then pasted into each setter. It makes the element 0 / element 1 convention harder to follow. This is purely a readability problem, and nothing about the logic is wrong.

I'll rename the local to `evaluated` in each setter. A neighbouring view model already calls the same thing `result`, and the name is scoped to each `if` block, so clashes aren't an issue. I could pull the whole parse-and-validate sequence into a shared helper, since it is repeated nearly verbatim eleven times. But that would change the structure of every setter, including the early returns and the message-box side effects, and this pass is meant to be a behaviour-neutral rename. The same goes for the `char[] array` local and the odd `Substring(1, array.Length - 1)`. I'll leave them as they are here, because touching them widens the change beyond the name I'm fixing.

I need to catch every use in each block: the declaration, the `[0] == 1` check, and every read of element 1. In the two integer setters, element 1 is read twice, once in the `<= 0` guard and once when assigning `percentage` or `eventNumber`. Missing one would fail to compile, so the compiler is the backstop. I'll also make sure no setter still declares `outputTaggedMsgs` after the edit and that I haven't introduced a shadowing conflict with anything else named `evaluated` in an enclosing scope. The non-formula `else` branches don't use this variable, so they stay as they are.

Other view models are getting matching renames in the same sweep. Examples are `num` to `chars` in the setters that use `result`, generic `flag`/`num` locals in the tangent-arc calculations, and `rox`/`roy` in the rapid end point. None of those depend on this file, so they can land independently. I should still probably grep the project for any remaining `outputTaggedMsgs` to keep the naming consistent.

Since behaviour is meant to be identical, tests should pin down the existing contract, not new behaviour. Useful cases are a formula like "=2*3" producing "6" in a screen field, and an invalid formula triggering the error path with `isNumberIssue` set. For the integer setters, a formula evaluating to 0 should hit the "cannot be 0" message. For the feedrate percentage, a value above 100 should clamp to "100". If these pass before and after the rename, the change is safe to merge.